The fit/original toggle for the selected clip decides which way to go only from the clip's position. If a clip sits at the block's top-left corner but has some other size, for example after the user has moved or resized it, pressing the toggle shrinks it to its source size and sends it to 0,0 instead of filling the block. Users expect the first press to fill the block whenever the clip does not already fill it exactly, and only a clip that already fills the block should go back to its source size.

In the toggle handler, when P_Indx and M_Indx are both within 0 to 99, I work out the block's width and height from Prj.Block_Loction_all. Its Width and Height fields hold the right and bottom edges, so the real extent is Width minus X and Height minus Y. I then test CadrDisp twice. The first test picks the size: source size or block extent. The second picks the position: 0,0 or the block origin. Both tests only check that CadrDisp.X and Y equal the block origin. The first branch changes only Width and Height, so the second test gets the same answer. That is consistent, but it is the wrong question. "At the origin" is not the same as "filling the block", so a clip parked at the origin with the wrong size goes the wrong way.

I will evaluate the state once, before anything is changed, by comparing the whole CadrDisp rectangle against a rectangle built from the block origin and the computed num and num2. I store the result in a local and use it for both decisions. Rectangle equality checks all four fields, which is exactly what "fitted" means. Reading it once also keeps the two decisions consistent without relying on which fields each branch happens to change. I also need to update the comment above the block, since it still describes the old origin-only test.

Tests should cover four cases. A clip at the origin with a non-block size should become block-sized at the origin. A fitted clip should become source-sized at 0,0. Pressing twice from the unfitted state should go fitted and then back to source. A block-sized clip placed away from the origin should fill the block at its origin. The test setup elsewhere is being simplified at the same time, so the harness helpers probably need a look to be sure those cases run cleanly.